The find window sizes its columns from the percentages in sHelpColWidth, but the widths come out wrong because they are measured against the grid rather than the window. Each column should take its stated share of the window's width so the lookup list reads properly when it opens.

Right now the loop splits sHelpColWidth on commas and, for each entry with a positive Val, sets the column's Width to FindGrid.Width times that percent over 100. It stops at whichever runs out first, the entries or the columns, so a trailing comma or a short list does no harm, and an empty or zero entry leaves that column alone. My guess is that the grid's own Width at this point is not yet the width it will have once the window is laid out, for example before docking or anchoring applies. The percentages then scale against the wrong base.

Me.ClientSize.Width is the area the grid is meant to fill, so I'll measure against that. I'll keep setting Width directly rather than moving to fill weights, because the rest of the window expects fixed widths from the stored string. A test should open a window built on this one, probably POROpenOrders through cmdViewUnInvoiced, and check that a column with 20 percent gets about a fifth of the client width. It should also check that blank entries keep their default widths.